Execution reports without a TimeInForce field currently make ParseExecutionReport throw, so the report is lost. FIX treats an absent TimeInForce as DAY, and some counterparties omit it. Such reports should be parsed normally with DAY assumed, while the other required fields keep their strict behaviour.

Right now ParseExecutionReport reads ClOrdID, ExecType, OrdStatus, Side and TimeInForce with the Get accessors. A message that lacks any of them throws, and the comment says this is on purpose. For TimeInForce that is too strict. The FIX default for a missing value is DAY, and a counterparty that leaves it out on day orders is behaving correctly. I check IsSetField(Tags.TimeInForce) and fall back to QuickFix.Fields.TimeInForce.DAY when it is absent. I don't wrap the read in a try/catch, because an explicit presence check says what I mean and keeps exceptions for real problems. The other four fields stay on plain Get, since a report missing them really can't be matched or interpreted. I update the comment to match.

Tests should cover three cases. A report with no tag 59 parses with timeInForce equal to DAY. A report with an explicit value such as IOC keeps that value. A report missing ClOrdID or Side still throws.